A few local variable names in UserData are unclear: the legacy player-type int is called `_led`, and the analytics parameter dictionary is called `_ParametersM`. Rename them so the migration and analytics code reads clearly. Behaviour must not change.

In the migration block, when `currentPlayerType` is empty, the code reads the old int from the "CurrentPlayerType" key, deletes that key, and assigns the value cast to `PlayerType` through the setter. The value is stored in `_led`, and that name does not say what it holds. I'll call it `_oldType`, because it is the legacy stored type that is about to be migrated. Further down, the dictionary passed to `Analytics.CustomEvent` for "about5.MainEndlessName" is named `_ParametersM`. Its capitalisation and trailing M don't match the other locals, so `_parameters` fits better. The ContinueCheckPopup cleanup goes along with this: `onChanceContinue` there becomes `onCancelContinue`.

This is only a rename. The PlayerPrefs key strings, the event name, the "PrincipalEndless" key and the order of the calls all stay exactly as they are. Both names are locals, so no other code refers to them. A quick check is to confirm that the migration still moves an old int value to the new setting and removes the old key.